On3fPointArray has no constructors for wrapping an existing native ON_3fPointArray pointer, and none for use by subclasses. Native arrays handed out by other wrappers can't be surfaced as managed objects with proper ownership and delete semantics. Other wrapper classes need the same support.

Right now On3fPointArray holds m_ptr and m_cptr and has a SetPointers(cptr, ptr) helper. Nothing lets internal code build an instance around a native pointer it already has, and a derived wrapper has no SubClasser route to chain through. I'm adding three constructors that follow one pattern. The first is a private protected (ref SubClasser) constructor that nulls both pointers. The second is a borrowed-pointer constructor that calls SetPointers(ptr, null), sets m_bDoDelete to false, and records the owner. The third is an owning variant that takes handleDelete and calls SetPointers(ptr, ptr). The two pointer constructors forward to the ArrayOn3fPoint base with a cast to (ac*). I'm not sure what ac names, so that cast needs a look. I'm reusing the same shape other wrappers get, such as OnPolyline, OnArc, OnGeometry and the MRhinoGet* classes, so that ownership works the same way everywhere.

Points to watch: the borrowed constructor leaves m_ptr null, so the non-const path is never taken on something we don't own. handleDelete has to flow both into the base and into m_bDoDelete. The m_bDoDelete referenced here probably comes from the base, which needs confirming. Tests should pin down the pointer assignments, the delete flag, and the owner reference in each constructor.